The main form's code is hard to read because several names say nothing or are misspelled. The download routine is called `eter`, which hides what it does. The two fields holding the data-port bytes are spelled `_Cipmunber1` and `_Cipmunber2`. Local form and options objects are all called `a`. Anyone tracing the FTP transfer or port logic has to stop and work out what each name means. I want these identifiers renamed so they describe their roles, with comments updated to match. Runtime behaviour must stay exactly the same.

Right now the form keeps two string fields, `_Cipmunber1` and `_Cipmunber2`. They hold the high and low byte of the next client data port. `Systeminit` seeds them with `Random.Next`. `Clientport` increments them with a carry and wraps back to 4,0 once both reach 255. It then joins them onto the local IPv4 parts to build the PORT argument. The logic itself is fine. The trouble is that "munber" is a misspelling of "number", and the field's doc comment and the comment inside `Clientport` repeat it. I'm fixing the spelling to `_Cipnumber1` and `_Cipnumber2` everywhere they appear: the declaration, the doc comment, `Clientport` and `Systeminit`.

The second problem is the private method `eter(localpath, _CmdSocket, files, conn)`. Its own summary comment says it downloads a file, and its body sends `type i` and then receives data. The name gives no hint of that. It's called from two listing branches, one taking `filesfolder[3]` and the other `filesfolder[8]`, inside an `if (issize == false)` guard. The upload code further down also names it in two comments: one compares the percent-step calculation to it, and one notes that a 226 reply already ended the exchange. I'm renaming it to `downloadfile`. Both call sites and both comments have to change together so nothing points at the old name.

The third problem is the throwaway local `a`, used for three different object types. In `ShowLogInfo` and in the log-file viewer it is a `LogForm`. In `Systeminit` it is an `options` instance. In `修改ToolStripMenuItem_Click` it is a `ConnectManage`. Each of these methods reaches into the object several times, for example `a.listView2.Items.Add`, `a.treeView1.Nodes` and `a.currentConnectID`. A single letter makes it easy to confuse with `this`. I'm giving them names that follow the type: `mylogform`, `myoptions` and `myconnectmanage`. The `my` prefix matches the `myitem` already used in the ConnectManage handler.

I'm keeping this a pure rename rather than tidying the surrounding code at the same time. Mixing behaviour changes into a naming pass would make the work much harder to review. In the ConnectManage handler, the static call `ConnectManage.SetOuterForm(this)` is on the type, not the instance, so it stays untouched. Only instance accesses switch to the new local.

All the renamed members are private fields, a private method, or locals, so the compiler will catch any reference I miss inside this file. What still needs a look is whether anything reaches these members by string. That could be reflection, a designer file, or a resource lookup that mentions `eter` or `_Cipmunber`. Renaming the field would silently break such a lookup. I also need to check the rest of the file for any other stray occurrence of the old names in comments, since the compiler won't flag those.

Because behaviour must not change, a test should pin down `Clientport`'s sequence rather than the names. Start the fields at 4,254. Successive calls should yield 4,255 and then 5,0. Starting at 255,255, a call should wrap to 4,0 and then increment, returning 4,1. After `Systeminit`, the high byte should lie between 4 and 254 and the low byte between 0 and 254. For `downloadfile`, the existing download path should still be reached from both listing formats. A build plus a manual download and upload run should confirm that nothing shifted.